In the room screen, OnTouXianglistView sets the vertical spacing of the left and right avatar grids, but it assumes both grid objects already carry a GridLayoutGroup. If one doesn't, the call fails with a null reference and the layout never updates. The spacing should apply reliably either way.

Right now OnTouXianglistView in RoomUI calls GetComponent for GridLayoutGroup on Comp_gridLeft and Comp_gridRight and writes spacing straight into the result. The horizontal value stays 26 and the vertical value comes from the two float parameters. If either object lacks the component, GetComponent returns null and the assignment throws, so the room UI breaks partway through. The code already uses a GetOrAdd extension elsewhere, for example for uEventListener. Switching both calls to GetOrAdd means the component is created when it is missing and the spacing always lands. I prefer this to a null check that silently skips the update.

The other UI scripts that touch Image and Text the same way, RoomUIExtraTimer, PlayerClickButton and TeamUI, get the same switch so they all behave consistently. One edge case: a GridLayoutGroup that gets added at runtime starts with default cell size and constraints, so the result probably still needs a look in the editor. A test should check that calling OnTouXianglistView on grids without the component does not throw, and that it leaves spacing at (26, left) and (26, right).